Pressing Escape while the demo tour is playing only stops it at the moment the tour resumes after a step. Pressed mid-step, it is ignored and the tour keeps going. Escape should stop the tour at any point, leaving the view where it was when the key was pressed.

When playmode is on, the per-frame update in valvatra only sets scale to TSpeed. Escape is probably checked only on the path the tour takes as it resumes, so a press between steps goes nowhere. The existing J16 test hides this because it presses Escape at frame 179, which is exactly when the tour resumes. The simplest fix is to call escape() on every playmode frame. That covers every point in the tour without adding a check to each step. I still need to check that escape() has no unwanted effect when it is called each frame while no key is pressed.

The test should press Escape at frame 60, in the middle of a step, and then run 300 more frames. It should pin down that the angles stay at 10.00,0.00,0.00 and the distance stays at 50. Those values show the tour stopped where it was and did not continue. I will update the J16 comment to match.